When saving changes filtered by a row state, the OleDb connection marks every pending row in the dataset or table as accepted. This includes rows in other states that were never sent to the database, so those edits are silently lost. Only the rows actually sent should be settled, and all other pending rows should stay pending. Separately, VarBinary columns should be recognised as binary, as Binary and LongVarBinary already are.

The dataset overload of the update path builds a copy that holds only the changes matching dataRowState. It runs da.Update on that copy and then calls dataSet.AcceptChanges(). The DataTable overload does the same with table.AcceptChanges(). The existing comments admit that this settles rows whose state fell outside dataRowState. A caller that updates only Added rows first and Modified rows second loses the second batch, because after the first call those rows no longer look modified. The fix is to settle only the rows of the target table whose RowState overlaps dataRowState. I'll add one static helper that snapshots the matching rows with ToArray before calling row.AcceptChanges(). Accepting a Deleted row removes it from the collection, so iterating live would break. The dataset overload should settle only dataSet.Tables[tableName] and not the other tables. I also considered using the row states of the copy, which is what the sibling provider does, but dataRowState is already the filter that produced that copy.

In the type check, OleDbType.VarBinary goes in the binary group. A test should update a table holding both Added and Modified rows with dataRowState Added only. It should then assert that the Modified rows keep their state and that Deleted rows in the filter are removed cleanly.